The suite is starting to run off Windows, and the tool cards still assume Windows. Nothing tells the user that a tool card points at an MMC console, program, Control Panel applet, folder or shell object that is missing, or that it cannot work on this platform at all. Cards should show plainly when a tool is not available: on another OS with a "Windows only" note, and on Windows with the tool's stated prerequisite or a generic "missing" message. The card drawing should also move off the old shared shape helper, as the other panels are doing.

Right now a ToolCard is drawn and launched whatever its target is. ToolAvailability already has ResolvePath. It expands environment variables in tool.Target, combines the result with Environment.SystemDirectory, and for MmcSnapIn entries passes the path through ConsoleFiles.Localized. But nothing asks whether that path exists. The service side is gaining a LinuxProvider, and its pipe and configuration code now skip access-control checks off Windows. So the UI needs a single answer to the question "can this tool start here?" that it can show and act on.

I want a static Inspect(ToolEntry) on ToolAvailability that returns an Installed flag and a Detail string. A tool kind only needs checking if it points at a Windows target. Those kinds are Mmc, Executable, Applet, Folder, Shell, Settings and ManagedApplication. Every other kind, such as a module's own tools, is reported installed with an empty detail. For the Windows kinds, a non-Windows OS gives not-installed with Strings.Availability_WindowsOnly before any file-system or registry call. That matters because Microsoft.Win32.Registry should not be reached there.

On Windows the check depends on the kind. Mmc, Executable and Applet are present when File.Exists(ResolvePath(tool)) holds, and Folder uses Directory.Exists. A Shell target that starts with "::{" names a shell object by CLSID. I check that HKCR has CLSID\ followed by the 38-character braced GUID taken after the two leading colons. Other shell targets are taken as present. Settings and ManagedApplication have no cheap file to probe, so they count as present. When something is missing, the detail is the entry's Prerequisite if it has one, which tells the user what to install. Otherwise it is Strings.Availability_Missing. TechnicalDetails carries the resolved path so support can see where I looked. I considered calling File.Exists in every caller instead. But putting it all in one method keeps the kind-to-check mapping together with ResolvePath, and it keeps the Windows guard in one place.

One edge needs care. Substring(2, 38) throws if a "::{" target is shorter than 40 characters, so the shell entries in the catalogue still need a look to confirm they are well formed. Both new strings, Availability_WindowsOnly and Availability_Missing, have to exist in the resources. TechnicalDetails has to be settable in an object initializer on the record, and I still need to check that.

In the same file I am moving the painting off Shape. PaintParentBackground goes to RENDAREN.UI.WinForms.PaletteControls.PaintParentBackground, and Shape.Rounded goes to ThemePainter.RoundedPath, the same way HeroPanel and SuiteIcons are changing, so Shape can go away. I also write this.DeviceDpi and this.LogicalToDeviceUnits explicitly in OnPaint and P, so each use clearly binds to the control's own member once the shared helpers change. The sizes, radii, glow, outline widths and chevron geometry stay exactly as they are.

Tests should cover these cases. A module-kind tool is always installed. Any Windows kind off Windows gives not-installed with the Windows-only text. A missing executable on Windows reports its Prerequisite when one is set and the generic text when not, with TechnicalDetails equal to ResolvePath. A folder target checks the directory, not a file. An unregistered "::{…}" CLSID is reported missing.